Location test results can only be recorded as pass, cut, no answer, subscription, failed or tier-locked. Some locations end in other ways: locked, forbidden, unavailable, or never tested. These get forced into the wrong bucket and then reported and scored wrongly. Each outcome should be recorded as what it is.

LocationTestKind has six values today: Pass, Cut, NoAnswer, Subscription, Failed and TierLocked. A location that is locked, is refused by the server, is unavailable, or is skipped has no value of its own. So it probably gets shown as Failed or TierLocked, and the scoring and the auto-mode reasons it feeds are then wrong. I am adding Locked, Forbidden, Unavailable and NotRun at the end of the enum, so the existing members keep their positions. Any switch over the kind still needs checking for a sensible default. SimScore.Entry also needs to build these results without stats, so Stats and Mode become optional there. On the auto side, AutoTarget is getting a LocationLocked target.

ProbePing stores a drop as a null Ms. Callers then repeat the null check each time they count successful pings, so I am adding an Ok property that is true exactly when Ms is not null. Tests should check that Ok is false for a dropped ping and true for a measured one, including one of 0 ms. They should also check that an entry of each new kind, with no stats, is handled without dereferencing Stats.